Adding two sweep awards together changes the awards being added. When the same stackable goods appear in both, the sum shows the right total, but the first award's own count is also changed. The sum should leave both source awards' counts untouched.

When `AddGoods` meets a goods ID it has not seen before, it stores the incoming `GoodsData` object itself as the first entry of a new list in `goodsDataDic`. For categories other than those below 33, later goods with the same ID add their count into that first entry. That entry is the caller's object, so the increase lands on it. The `+` on `AwardData` probably feeds each award's goods into `AddGoods` on a fresh award. If so, the sum's first entry is the first award's own object, and adding the second award's count changes the first award too.

I am storing a clone instead of changing the merge step. Copying at the point of storing fixes every caller of `AddGoods` at once, not just the sum. I still need to check that `Clone` copies `GCount` and `GoodsID`. Low-category goods are never summed into, so cloning their first entry costs only a copy. The doc comment should state this guarantee. The test should sum two awards that both hold goods 1001 (category 80). It should check that the sum has a single entry with count 5, and that the two awards still hold 2 and 3.